The race tests, the menu tests and the race/settings scripts all advance the test engine by one physics frame with a bare 0.02f typed at each call. That number appears everywhere but names nothing, so a reader cannot tell "one fixed update" apart from an arbitrary short wait. If the engine's fixed timestep ever changes, every copy has to be found and edited by hand, and any one that is missed will quietly run a different number of frames. Single-frame advances should refer to the engine's own fixed step, so they always mean exactly one tick.

Today each test that needs exactly one physics tick calls Engine.Run(0.02f). That happens after creating an AI so Start runs, between each speed assertion in the acceleration loop, before firing OnTriggerEnter at the fence or at the finish line, after building the shop or settings panel in the menu tests, and inside the 350-step race loop in the script. The intent is always "advance one fixed update", but the code says "advance 0.02 seconds". That only works because the literal happens to equal the engine's fixed step. It is a hidden coupling, copied into every file that drives the engine.

I want those calls to say what they mean by using Engine.FixedStep. I could instead add a helper such as Engine.Step() or a local constant in each test class. A local constant would still repeat the value in each file and could drift from the engine. A new helper would change the call shape in every place. Passing the engine's own step to the existing Run keeps the call sites familiar and ties them to the value the engine really uses. Engine.FixedStep has to exist on the engine and be public. It should probably hold the value the engine already advances FixedUpdate by, which I still need to confirm.

Not every 0.02 or time value is a step. In the idle-start test, Assert.Equal(0.02f, ai.HorseSpeed) compares a speed, and z + 0.03f is a distance, so both stay as they are. Engine.Run(1f) in that test means a one-second wait, not a tick, so it also stays. The expected tables in the acceleration test (speeds 0.136 through 0.169, widths 1.2 through 3.15) and the 0.131 cap assume one tick per call. If FixedStep equals the old literal, they keep holding. If it ever differs, those numbers become wrong in an obvious way rather than a silent one. I'll replace the literal in both test files and in both script blocks so no stray copy is left.

No test should change behaviour. The value of the work is that the whole suite still passes with the same numbers after the replacement. That confirms FixedStep matches what these tests were already assuming. I'll also search the tests and scripts for any remaining Engine.Run(0.02f) to make sure the literal is gone from every place that means one frame.